When purchase order lines are proposed from sales order lines, the typed wrapper around each new line row is named as if it were a DataSet, while the raw DataRow beside it carries the "DR" name. That naming is backwards: the same row goes through two names that misdescribe it, and the nearby stockDS really is a DataSet. I want this code renamed so each name says what it holds. This is part of a wider naming cleanup. Behaviour must not change: prices, discounts, contract references, rebates and the Reviewed flag should come out exactly as they do now.

For each sales order line to be ordered, this code adds a new row to purchaseOrderLineDT as purchaseOrderLineDR and wraps it in a PurchaseOrderLineDR called purchaseOrderLineDS. It then fills the line in two ways. Typed properties on the wrapper set SupplierNotes, Price, DiscountPercent, SupplierContractRef and Rebate, and at the end SetStock, SetTax and Quantity are called. String indexers on the raw row set Reviewed, SalesOrderLineOid, ProposedMinimumOrderQuantity and ProposedSupplierAccountDescription. Both names point at the same underlying row.

The trouble is the suffixes. The "DS" name is a row wrapper and not a DataSet, and the "DR" name is a plain DataRow and not a PurchaseOrderLineDR. Right beside them, stockDS is a real DataSet from GetStockDataSet and stockDR is a real StockDR. So anyone reading the pricing branches has to check each time which object is which. The fix is to give the wrapper a name that says it is the purchase order line, with no misleading suffix.

The neatest option would be to call the wrapper purchaseOrderLineDR, matching stockDR and contractDR. That name is already taken by the raw row, though, so it would mean renaming the raw row as well. That touches every indexer write across the misc-stock, override, contract and supplier-description branches, and the two names would swap meanings in a way that is easy to get wrong. Instead I will name the wrapper purchaseOrderLine and leave the raw row alone. The wrapper names then stop lying and the edit stays small. Other files get the same treatment in this pass, with form variables named YesNoForm and locals such as sortOutput and intValue renamed to what they hold. This keeps the names in step across the codebase.

Because this is only a rename, every branch must read the same afterwards. For misc stock, Price and DiscountPercent come from the supplier override fields and SupplierContractRef comes from SalesQuoteSupplierContractRef. Reviewed is set to true only when SupplierOverridePrice is not zero. With a non-zero override price, the contract ref, price, discount and rebate come from the sales line and Reviewed is true. Otherwise the price starts from GetExpectedBestBuyPriceExcludingContracts with zero discount. If AutoApproveBestContractForQuantity is set and a contract is found, the contract's ref, price and discount replace those values, a zero contract price falls back to stockDR.SellingPrice, and the minimum order quantity and Reviewed are set. One detail matters here. The contract lookup reads SupplierContractRef back from the wrapper, so that read has to be renamed too and still run after the contract ref is assigned.

Nothing outside the method refers to this local, so the compiler will catch any use I miss. I still need to check that the name purchaseOrderLine is not already used elsewhere in the enclosing method, because a clash would either fail to compile or quietly bind to the wrong variable. I will also leave the indentation alone, including the lines mixing tabs and spaces, so the rename stays easy to review.

Tests should pin the outputs of proposing lines, not the names. They should cover a misc stock line with a zero and a non-zero override price, a normal line with an override price, and a normal line with no override and auto-approve both off and on. They should also cover a matching contract with a zero price, where the proposed price should become the stock's selling price. Each case should check Price, DiscountPercent, Rebate, SupplierContractRef, Reviewed and Quantity, and these should match before and after the rename.